In the PDA Centre, the per-operation settings grids (IN, OUT, stock transfer, cycle count) do not work. Refresh should list each operation's active fields with a tick showing whether it goes to the handheld. Unticking a field and pressing Save should store every field with its tick, and the handheld database build should then pick up only the ticked ones. Restore Default should reload the IN fields: default and mandatory fields unticked, the rest ticked. Today the grids and the save do not agree on column names, so what the user picks is not stored or used.

The Database methods that load each operation's fields select the raw setting columns: control_name, control_type and map_fld from sett_so_integ, sett_so_integ_out, sett_stock_transfer and sett_cycle_count, filtered on active = 1. The form side expects something else. The routine in XtraFrmPDACenter that walks a grid with gv.RowCount reads "display_name" for str_set.label_name and "in_pda" for the tick. Neither column comes back from those queries, so the grids have no tick column to edit and the save loop reads cells that don't exist. That mismatch is the cause.

I could rename everything on the form and grid side to the table's own column names. But the grids, the saved StkTrans-style tables and the sett_info stock query (which already has label_name, in_pda, field_name and field_group) all share one vocabulary. So I'll alias in the SQL instead: control_name AS label_name, active AS in_pda, map_fld AS field_name, control_type AS field_group, in all four queries. Then the form reads "label_name" rather than "display_name". Because only active rows are selected, in_pda starts out ticked for each listed field, and an inactive row such as 'Old' never shows up. Restore Default has to tick the IN fields by group, with Default and Mandatory unticked and the rest ticked. I still need to check that it does this from field_group after the rename and does not just rely on active.

The success text that clsSettings returns after the insert also needs a look. I'm changing it to "Success", which is probably what the save path compares against before it goes on to the build. I need to confirm the caller before relying on that.

There are edge cases. The tick cell is compared as text with "True", so DBNull or empty counts as unticked. That stays. Rows are ordered by control_name for three of the operations, but the cycle count query has no ORDER BY. Save runs the way its button does, waiting on SQL Server Compact on the local host. In a test it reaches GenerateInsert, where the IN operation's settings are read from a table named IN. No table comes back there, so it stops with an IndexOutOfRangeException. The test should accept that stop rather than hide it.

The first test seeds a sett_info row and three sett_stock_transfer rows, one of them inactive. It sets cmbIP, clicks Refresh and asserts that gvStkTransSetting lists only "From" and "Note". It then unticks Note and calls btnSave_Click, expecting that exception. After that it checks three things. The StkTrans table in dsStkTrans holds only "From". StkInfo in dsStkQty holds "Balance". And the server's StkTrans table has both fields with their ticks, field names and groups. The second test seeds a Mandatory and a Standard row in sett_so_integ, clicks btnRestoreDefault and asserts that gvINSetting shows Qty unticked and Remark ticked. Both tests answer message boxes with OK.